Table5_2.f_P_del returns 0.0 for LPG, but Table5_4.f_Pren gives LPG 1.0. LPG should get a delivered primary-energy factor of 1.0 so that both tables agree. The test for Table5_2 should also cover LPG, so the value stays fixed.

Right now the switch in Table5_2.f_P_del sends EnergyCarrierEnum.LPG to 0.0. There is even a comment that flags the mismatch with Table5_4.f_Pren, which gives 1.0. With a factor of zero, any LPG delivery adds nothing to the primary-energy total, and that is almost certainly wrong. LPG is a fossil fuel, and it should be handled like gas, which already returns 1.0 here. So the fix is to return 1.0 for LPG and to rewrite the comment so it says the value matches Table5_4.f_Pren. I don't want to drop the comment, because the two tables only stay in step if someone is told to keep them that way.

In the test, I'll add an exact check that f_P_del(EnergyCarrierEnum.LPG) equals 1.0. I'll put it next to the existing checks for Electricity, Gas and PDMotorFuel. The checks that Coal and Unknown still throw RegelgevingArgumentException stay as they are. Callers that pass LPG will see their results change, so any tests that depend on them probably need a look.